The knowledge-loading script does not build: the compiler reports that `name` is a variable but is used like a type, in the loop that reads each key's `name` array. The project should compile again and keep building one name entry and one thumbnail per listed name.

In the loop over `Key`, I store `Key[i]["name"]` in a local `JsonData` called `name`. The same block also uses the class `name`, in `List<name>` and in `name n = new name()`. In that scope, C# resolves the simple name `name` to the local variable first, so those type uses fail. C# only allows a variable and a type to share a name when the variable's own type has that name, and this variable is a `JsonData`. The fix that disturbs the least is to rename the local to `names` and update its uses: the `Debug.Log` of the count, the loop bound, the `keyname` assignment and the `Load` argument. Renaming the class instead would spread to other code that probably uses it.

Behaviour does not change. `thumbnail.name = LS.source` sets the `Sprite`'s own property and does not touch the local. A check should confirm that the file compiles and that each entry in `Key[i]["name"]` still gives one `name` with a matching `keyname` and a loaded thumbnail.